When a scene's media cannot be turned into a playable video path, the scene should fail cleanly with the usual "not playable" error (code 521) rather than throwing. Audio for the scene should only be set up when its video actually loads.

When videoPath ends up empty, the code reports error 521 and builds the log message from usedMedia.id. If usedMedia itself is null, that concatenation throws before ErrorCallback runs, so the user never gets the localized "Error_Video_NotPlayable" message. I could add a separate null check with its own error code. I'd rather keep the single 521 report and use usedMedia?.id, so the message just shows an empty id. Separately, CreateTBEAudioObject is started after the block that calls player.Load and LoadMainMedia_Async, so it runs even when no video was loaded.

I'll move that coroutine inside the same block, next to LoadMainMedia_Async, so audio only starts alongside a real load. The Load call still reads usedMedia.loop. Inside that branch usedMedia is probably non-null, but that branch condition still needs a look. A test should cover a scene whose media path can't be resolved. It should check that the 521 callback fires without an exception and that no audio object is created, while a normal scene still gets its audio.